Several helper names in the download utilities are misspelled, for example "Pathin", "Streamign" and "Boundle". This makes them hard to find and easy to mistype. The names should be spelled correctly, with all callers still compiling and behaving exactly as before.

DownloadUtils has a public method, GetSeasonalResourcePathinStreamignAssets, with a lowercase "in" and a transposed "Streaming". It also has two private helpers, GetWeekAssetBoundleName and GetWorldAssetBoundleName, which spell "Bundle" wrong. I am only fixing the spelling. The method bodies stay as they are, so the returned paths and bundle names ("week_bundle2_5" for week 2 of world 5) do not change. I am renaming in place rather than keeping the old public name as a forwarding alias. This is one project, so every caller can be updated together, and an alias would just leave the typo around.

The public method is called from SeasonalImage, and that call must change too. Other callers probably exist and need to be found. The two private helpers only need their call sites inside this class updated. While I'm here, WorldStats has a comment and variable that call weeks "exercises". I'm renaming those to match the week terminology without changing the loop bounds. A build that compiles cleanly is the main check. Beyond that, a test could pin down that the week and world bundle names come out unchanged.